The hand-type value that marks a player's main hand is named `First`. That reads as "first in order" and is easy to confuse with the first of the split hands. Rename it so the table logic clearly reads as "main hand vs. split hand", with no change in behaviour.

The table code checks `hand.handType == EHandType.First` in three places. After a double it hides or hands over the game buttons to the dealer only for that hand. It does the same after a bust. It also gates the blackjack check in the stand path. Hand's awake comment already calls it the main hand, saying table logic uses it "to tell the main hand from split hands". The identifier, and the comment after a double that says "the First hand", are the only things that disagree.

I am renaming the enum member to `Main` and not just adding comments, because the name itself is what misleads anyone reading these conditions. Every comparison here, and the doc comment in the Hand awake system, moves to `Main`. The enum definition and any other callers, such as code that creates hands with this type, still need a look so nothing references `First` afterwards. If the enum is serialized by name anywhere, that needs checking as well. Behaviour should not change. A test should still show that doubling or busting on the main hand hands over to the dealer while a split hand re-enables the buttons, and that standing on the main hand still runs the blackjack check.